For flight-hour tracking (case "2"), the due-in countdown box shows a whole number, while the current and due values next to it show their decimals. Fractional hours remaining get lost or distorted. The countdown should keep its fractional part, matching the neighbouring fields. The same screen logic in the sibling customer form needs the same fix.

In the case "2" branch, txtCurrent and txtDueIn go through Convert.ToDouble before formatting with "n". txtDueInCountdown instead goes through Convert.ToInt32 on duein_tt. That call rounds to the nearest integer, so a value like 12.6 shows as 13.00. The "n" format then adds decimal places that are always zero, which makes the field look precise when it is not. If duein_tt can hold large values, an Int32 conversion could probably also overflow, where a double would not.

The fix is to convert with Convert.ToDouble, the same as the two lines above it, rather than adding any rounding logic. A DBNull in duein_tt would still throw, just as it does for current_tt, so that behaviour does not change. The other customer form has the identical Int32 conversion and needs the same edit. A test should load a row where duein_tt is fractional, such as 12.6, and check that the countdown shows 12.60 and not 13.00.